The shared Crucible framework has moved from the Meadworks namespace to Cyribex. Its audit vocabulary has also changed: action names are renamed, and a successful outcome now has a new name. The UI page handler still uses the old names, so it no longer builds. Paging through the admin UI must keep writing one audit entry per page view, using the current action and outcome names.

Today the handler imports ZalraRia.Meadworks.Crucible. It encodes the requested page, then chooses an audit action from args[1]: ListAdmins for "admins", ListPermitted for "permitted", ListGrants for "grants", PageOnline for "players", and PageAudit for everything else, moderation included. It records that action with AuditOutcome.Ok and the text "UI page <name> offset <n>". None of these names resolve against the renamed framework and enum. The same move touches the inventory, teleport and delve code, where OperationId strings, the log type and action names all follow it.

This is a rename, not a redesign. I am keeping the nested conditional and its fallback, and mapping the pages to AdminListView, PermitListView, GrantEdit, ListPlayers and AuditView, with the outcome AuditOutcome.Done. The awkward one is "grants" going to GrantEdit for what is only a read. Probably there is no view-only grants member now, but I still need to check the enum and anything that filters audits by action. The catch path stays as it is: a build failure prints ui_read_failed and writes no audit entry. A test should pin each page name to its action, check that unknown and moderation pages fall back to AuditView with outcome Done and the offset text, and confirm that a failure leaves nothing in the audit.